Enemy tanks that are already dead can be counted as killed more than once. This happens when a second hit lands before the object is gone, and it breaks level completion. These tanks also fire less often than their fire rate allows, because the cooldown restarts even when no shot is fired. Each tank should count exactly one kill, and its fire rate should hold while it stays aimed.

Today ApplyDamage in BarriersTank checks only whether enemyTank.lifeValue is at or below zero, then calls Destroy and increments Game.killedTanksCount. Destroy does not take effect until the end of the frame, so a second hit in the same frame passes the check again. It bumps the counter twice and can run the level-completion branch twice. I want a per-instance flag that is set on the first kill and checked in the same condition. Checking whether the gameObject is already destroyed would not help within the frame, and lifeValue stays below zero after death, so a one-shot flag is the simplest guard. RareTank and EnemyTank have the same pattern, EnemyTank in three damage paths, so they need the same guard.

In the shooting method, nextFireTime is reset even on calls that fire nothing. When the tank runs this every frame while aimed, the cooldown keeps getting pushed forward. I am moving the reset inside the branch that fires, so only a real shot starts the cooldown. Tests should hit a dead tank twice and expect exactly one increment. They should also count the shells over a fixed number of frames and check that it matches the fire rate.